Two code paths end a processor session: the explicit logout and the "occupied" heartbeat failure. Each one clears the connection state and then, separately, notifies the window through the logoff event and the current-user change. Because that notification is copied by hand, any new path that ends a session could forget it and leave the UI showing a stale session. Every disconnect should always tell the window, in the same order.

Right now `Disconnect()` only resets state. It sets `ConnState` and `IsReconnect` to false and clears `_pendingLogin`, `_tx` and `CurrentDevice`. In the logout path it is followed by `Raise(DeviceLogoff, ...)` with `LastDevice?.Ip` and `MOD_MCU_LOGOUT_SUCCESS`, then `CurrentUserChanged`. In the heartbeat handler, when the result is `MSG_OCCUPIED_FAILED`, the same three steps follow with the incoming event args. Both sites duplicate the notification. I want the session end and the window notification to be one unit, so I'll have `Disconnect` take a `NetEventArgs` and raise both events itself after clearing state.

I prefer this over a separate helper that wraps `Disconnect`, because the bare reset would still be callable and could be misused. Making the args a required parameter means every caller has to say what the window should be told. The order stays the same, with state cleared before `DeviceLogoff` and then `CurrentUserChanged`. Handlers will therefore still see `CurrentDevice` as null. The logout path still reads `LastDevice` when it builds its args, but that now happens before `Disconnect` runs, not after as it does today. I still need to check that no other caller of `Disconnect` exists. A test should pin down that both logout and the occupied failure raise `DeviceLogoff` with the expected args, followed by `CurrentUserChanged`, each exactly once.